The parameters of two UI toggle methods on PeliController have vague names: "avataan" on AvaaSubGUI1 and "avaa" on AvaaPrestigeUI. Both just mean "open". Readers and callers should be able to tell from the parameter name what is being shown: the shop panel in one case, the prestige confirmation view in the other. No behaviour should change.

AvaaSubGUI1 takes a bool called avataan and passes it to subGUI1.SetActive. AvaaPrestigeUI takes a bool called avaa. It uses that bool to activate prestigeUI, to open prestige page 2 when it is true, and to set cc.tila to 0 when true or 7 when false. Neither name says what is being opened or why. I am renaming them to kauppaVisible, because the sub GUI is the shop, and ottopreVarmistus, because the prestige UI is the confirmation step. That makes call sites and the method bodies easier to read.

This is a pure rename of the parameters. Every use inside each body gets the same new name, so the SetActive calls, the page-2 branch and the cc.tila assignments behave exactly as before. Both methods are virtual, so any overrides elsewhere probably deserve the same names for consistency, and that still needs a look. Callers that use named arguments would break and need checking too. A test only has to confirm that toggling still shows and hides both panels and sets cc.tila to 0 or 7 as before.